When someone in one branch deletes an invoice or crate that belongs to another branch, the record itself stays but its lines are wiped. The invoice keeps its header with no detail rows, and the crate loses its trays. A delete from the wrong branch should leave the other branch's invoice or crate whole, lines included, and tests should pin that down.

Invoice deletion in both `FaturaSil` and the `frFatura` branch of `SilEntity` first runs a delete on `frFaturaDetay` filtered only by `FaturaId`. It then deletes the header with a `SubeId` check. The branch check guards only the header, so a caller from branch 2 empties branch 1's invoice lines and leaves an orphaned header. The `frKoli` path has the same flaw in the opposite order: it deletes the crate with the `SubeId` filter and then drops `frKoliDetay` rows by `KoliId` without any condition. I keep each pair of statements in its current order and make the detail delete depend on the header. For invoices, which run detail first, the lines go only if a matching `frFatura` row with the current `SubeId` exists. For crates, which run header first, the detail rows go only if the `frKoli` row no longer exists. This avoids reshuffling statements or adding a separate lookup.

The tests need to show that the lines survive, not only that the header does. In the first test I call `FaturaSil` with branch 2 right before the existing assertion that the single "Kutu" detail is still there. In the `SilEntity` test I switch the static `Ayar.SubeId` to 2 and assert the delete returns false. I then restore `Ayar.SubeId` to 1 before checking that `f1` still has exactly one line, because later assertions depend on branch 1. The false result probably holds only because no detail rows are touched any more, since the affected-row count covers both statements.